Tidy up the generation-handling code in the grifo evolution classes. Some throwaway temporaries make the advancing of generations and the building of the initial population noisier than needed. The aim is simpler code with exactly the same behaviour and ordering.

In EvolutionGrifo, advancing a generation builds a GenerationGrifo from the current one into a local, newGeneration, and only then assigns it to generation. The comment there explains why the order matters: the constructor selects parents from the old population, so the old reference must still be live while it runs. A direct assignment, generation = new GenerationGrifo(generation), keeps that order. The right-hand side is fully evaluated, with the old generation passed in, before the field is overwritten, so the local adds nothing. I keep the comment because the dependency is still real.

The default GenerationGrifo constructor declares a Grifo outside the loop and reassigns it on each pass. Passing new Grifo() straight to AddByFitness does the same thing, so insertion into sorted position and the currentPop increment stay as they are. I don't expect a new test. Existing checks should still find individualsNumber members, sorted by fitness, and bestGrifo should update only when fitness strictly improves.